Reading LandXML pipe-network hydraulic data gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. Examples are time/flow points and stage values. Numeric attributes in LandXML use a dot, so parsing must not depend on the user's locale.

The TimeFlowPointReader today turns the "time" and "flow" attribute strings into doubles with a bare double.Parse. That call uses the current thread culture. On a German or French system, a value like "1.5" then either throws or is read as something other than 1.5, because the dot becomes a group separator. LandXML files always write numbers with a dot, so the file format fixes the culture, not the machine. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm not setting the thread culture globally, because that would leak into the host application.

The same bare parse appears in the sibling readers, including FlowStagePointReader, TimeStagePointReader, UserTideCoefficientsReader, StepwisePointReader, PressureChangeCoeffReader and others. They need the same fix so the behaviour stays consistent. Other readers may still call double.Parse without a culture and are worth a search. A test should set the thread culture to something like de-DE, read a TimeFlowPoint with time "1.5" and flow "2.25", and check the exact doubles.